The nonlinear (log) benchmarking builds its linear approximation around the raw indicator rather than an estimate of the benchmarked series. On top of that, the starting ratio sequence loses one computed ratio. The linearisation should start from the indicator scaled by the estimated ratios, so results are accurate.

Before the linearisation, linIt is filled with a sequence of ratios. A scan loop walks forward and stops at the else branch with a break, and a fill loop then writes 1 from startIdx to the end. Because startIdx is not advanced on break, the element where the scan stopped is probably overwritten with 1 and its computed ratio is lost. I advance startIdx before breaking so that element keeps its value. I need to check the earlier part of the loop to confirm that this is the intended boundary. Then NonLinearSsf.LinearApproximation receives new RC(m_data), which is the indicator itself. In a log model the approximation point should be the benchmarked series, meaning each ratio times the indicator.

I multiply linIt elementwise by m_data and pass linIt instead. This reuses the array rather than allocating another one, since the ratios in linIt are not used afterwards. This assumes m_data is at least as long as linIt, which I should verify. A NaN in m_data will carry into the product, and a zero indicator gives a zero point, which a log linearisation may not handle. The states, Cumulator and m_yc handling stay as they are. A test should pin down that the ratio at the break position survives. It should also check that the approximation point equals ratio times indicator, and that a series with a known benchmark reproduces its totals.